Every test class in the suite repeats the same per-test setup and teardown: reset the databases, start watching dialogs, and close leftover forms afterwards. Several also repeat the program-start sequence. This copy-paste drifts easily. Each test class should get this shared behaviour from a single place.

Right now ArticulosTests, like CajaTests, VentasTests, ClientesTests and the rest, implements IDisposable on its own. Its constructor calls BaseDatos.Reiniciar() and Dialogos.Vigilar(). Its Dispose calls Esperas.CerrarFormularios(). ArticulosTests then seeds a supplier and a family with BaseDatos.Valor. The Ajustes and Licencia tests also copy the splash start: they reset Loginp.ok and Loginp.serverok, show a SplashForm and wait for Login. With sixteen copies, one class could easily miss a step.

I'll add a base class, Prueba. Its constructor does the reset and the dialog watching, its Dispose closes the forms, and it offers IniciarPrograma(), which returns the Login if one opens. Each test class will inherit from it. Classes with extra setup keep a constructor, and the base constructor runs before their own, so the inserts still hit a fresh database. The waits differ today: LicenciaAvisoTests also stops when the splash closes, while the others wait only for Login. IniciarPrograma probably needs the lenient condition so it can return Nothing. Existing tests passing unchanged is the check.